In the projectile collision handlers (Shrapnel, IceShardBehaviour, ProjectileBehaviour), each Player or Enemy branch copies collision.gameObject into a throwaway local before fetching its controller. This adds clutter without meaning. Tidy it up while keeping the damage behaviour exactly as it is.

In Shrapnel, the collision handler copies collision.gameObject into a local (_player or _enemy) in each branch. That local is used once, only to call GetComponent for PlayerController or EnemyController, and never again. IceShardBehaviour and ProjectileBehaviour repeat the same pattern with _hero, player and enemy. The locals give no extra meaning, and _hero feeding a variable called _enemyController makes the code harder to read. So I'll call GetComponent directly on collision.gameObject and drop the temporaries in all three files, so the handlers stay consistent.

Behaviour must not change. The player branch still assumes a PlayerController is present and calls Damage with no null check. The comment saying so stays, since that assumption is still true. The enemy branch keeps its null check. A light test would pin down that a Player hit still takes Random.Range(minDamage, maxDamage) damage from owner, and that an Enemy without an EnemyController is still skipped.